The list that collects entity ids while an IFC element is built, and that later goes to setData, has a different name in each Grasshopper component: T in the space component, and tmpRel or relationships elsewhere. The name should be the same everywhere and should say what the list holds.

In the space component the list is called T. It is passed to the IfcSpace constructor along with the storey, Name and SpaceSolidBRep, and is later handed to setData. The comment above it already explains that it collects the entity ids made while the space is built. The single letter says nothing at the point of use. The sibling components for beam, column and proxy use other names, tmpRel and relationships, which suggests the list holds only relationships. The comment in the space component calls its contents entity ids, so I am naming it entityIds in every component, this one included.

This is only a rename of a local variable. The constructor call and the setData call both take the renamed list, and the order of space setup, setData and DA.SetData does not change. The other components need the same rename in their element constructors, in the IfcBeamType constructors of two beam components and in their setData calls. Nothing changes in behaviour, so a build plus the existing component tests should be enough.